The China build, where gems come from watching an ad rather than from the store, should now be the default, and the shop and quest tests need to match. Today they assume the store: they treat a first tap on the free-gem offer as unpaid and switch the China path on only temporarily. They should check the daily free-gem count going down to zero and then being refused, a UFO gem good updating the top gem counter, and a mail that was listed but not taken still being in the post box after a restart.

Right now `Network.CHINA_FGT` defaults to false, and the `GetGems` test is written around the store. Its first tap on `shop_btn_1` expects nothing to happen: 100 gems and no message box. A second tap is a store-style purchase that checks `v_point` and the VIP experience label. Only in a final block does it turn `CHINA_FGT` on inside a try/finally and check that `left_num` drops from the default five to four. I am making the China build the default, so that layering no longer fits. With the flag on, the first tap already takes the ad path, and the "nothing happens" assertion would fail.

I am rewriting `GetGems` as one run through the China path. I seed the account with `left_date` set to today's date and `left_num` set to 1, so the title reads "免费钻石(今日可领取1次)" and the limit is one tap away. After the tap I wait for `MsgBoxBg`, then expect the `SUCCESS_BUY` message, 150 saved gems, 150 on the top counter, `left_num` at 0 in the stored account, and the title updated to zero. Then I close the box and tap again. That should give "今日购买钻石次数已达上限" and leave the gems at 150. The refusal is the edge case worth pinning down: the count must block further gems, not just show zero. Seeding `left_date` matters. Without it the server would probably treat the day as new and reset the count, so the limit would never be reached in one test. I am keeping the checks that the tab sprite is `shop_3` and that `cell_0` is hidden. I drop the `ShopBoxBg` check because the later label lookups already depend on the box being open.

I am not keeping store assertions behind a temporary flag switch, the way the old test used `CHINA_FGT`. The default build should be the one tested. The VIP-point side of a store purchase is no longer the normal path and does not belong in this test.

In `UfoTrader` I switch the purchase from `ufo_store_2` to `ufo_store_1`. That is the first product: 5 gems spent for 10 gems received. The test then checks that the saved gems come to 100 minus 5 plus 10, and that the top counter shows "105". It no longer checks the treasure count in the account and in `m_Chief`. Checking the label as well as the save confirms that the UI refreshes after a gem good, which the treasure check never covered. The countdown, the landing, the `icon_dia` texture and the departure checks stay as they are.

`Mail` gains a persistence check. After opening the post box and seeing the `NewPost` marker clear, I close the box, restart the game and log in again. I reopen the box and expect `PostCnt` to read "1" before taking the reward. A mail that has been listed but not received must not be dropped or treated as taken. The fix for that probably lives in the post handling elsewhere, and I still need to check that `game.Restart` followed by `LogIn` keeps the same saved account. The existing reward-count and receive steps follow unchanged.

Beyond these tests, other tests that relied on `CHINA_FGT` being false, especially anything that opens the shop expecting store items, need a look. Each rewritten test should still end by asserting that `Engine.Exceptions` is empty.